Singleton access across the codebase is spelled out the long way, as in Singleton<MyData>.Instance or Singleton<GameManager>.Instance, even inside the class itself. That is noisy and hides which type is being used. Every such access should read as the type's own Instance (MyData.Instance, or just Instance inside MyData) with the same behaviour.

MyData derives from Singleton<MyData>, so inside its static load and save methods the inherited Instance already resolves to the same static property as Singleton<MyData>.Instance. The explicit generic qualifier changes nothing at runtime; it only adds clutter. The same holds for callers. GameManager, MyAd and the tests reach MyData, MyAd and GameManager through Singleton<T>.Instance, when each of those types inherits Instance and can be named directly. I'm not adding a new accessor or a static wrapper. The base class already provides what's needed, and a wrapper would be one more thing to keep in sync.

Inside MyData, that means calling Instance.InitIfNecessary(), passing Instance to FromJsonOverwrite and ToJson, and assigning heroS and heroA through Instance. The null checks that keep previously stored hero JSON and the first-run path that seeds new heroes keep their logic as it is. In the other files, the GameManager init, the MyAd reward callbacks and the tests' Data property switch to the type-qualified form. No behaviour changes, so the existing tests should still pass with only their Data property changed. They should keep covering load-from-empty and save round-trips through MyData.Instance.